The firmware-update test only covers a single recorder. Nothing checks what happens when a second recorder of the same model is connected while the first one is still being written. In that case the second recorder's update should be queued and must still come to a definite end, reported through the usual end-of-update notification, rather than leaving the queue blocked or the caller waiting forever. Please extend the existing end-to-end test so it pins this behaviour. The feed and the firmware file should still each be fetched only once.

Today the test builds one `Recorder` through the non-public constructor over a temporary folder and drives `UpdateManagerModel` against a local `FeedServer`. The first connect fetches the feed, a later one downloads the firmware, and the next asks the user through `PreFirmwareUpdate` and writes the file. `EndFirmwareUpdate` stores a single `written` flag and sets a `ManualResetEventSlim`. That setup can only observe one end. If a second update also finished, its result would overwrite the flag, and the event could not tell the two apart.

To get the second recorder connected while the first is in progress, I call `UpdateFirmware` for it from inside the `PreFirmwareUpdate` handler. At that point the first update has been offered but not yet accepted or written. This is deterministic in a way that a separate thread with timing would not be. I guard the call with `offered == null` so it fires only once, even if the handler is raised again for the second device. I keep the out value that says whether the second call was queued. The second recorder needs its own temporary folder with a settings file holding a different serial ("Serial=0002") and device index 2, so it is a distinct device of the same model. It must be disposed and its folder deleted at the end, next to the first.

For the ends, I replace the flag and event with a `BlockingCollection<bool>`. Each `EndFirmwareUpdate` adds its success value, and the test takes results in order with a 30-second timeout. The first result must be true, and the firmware file must exist in the first folder, as before. The second recorder must have been queued.

The expectation I pin for the second recorder is that its update ends and the queue is released. As I understand the model, finishing the first update clears the downloaded firmware, so the queued write currently fails and the second end reports false. I want the test to fail loudly if the queued update never ends, because that is the hang this guards against. The existing hit-count assertions stay. The feed and the firmware binary are each requested once, which also confirms that queuing a second recorder does not trigger a fresh download.